A client can currently bind itself as another player while the game still reports its character id as 0, for example by claiming Alice's player id right after connecting. The server should reject any hello whose claimed player id differs from what the game reports, zero included, so quest state cannot be hijacked.

The hello handler looks up the peer and rejects a claim only when peer.m_playerID is nonzero and differs from hello.PlayerId. A peer whose id the game has not filled in yet (still 0) passes that check and gets bound as whatever player it names. I want the comparison to be strict equality. The alternative of deferring the bind until the id arrives would need retry plumbing. A legitimate client whose id is still 0 is just refused for now and probably resends its hello later; that resend path still needs a look.

The test belongs in the existing networking test, after the Mallory case. A raw TcpClient connects as peer 998 with player id 0 and name "Eve", then sends an RPC claiming playerId 101. The test should wait for the exact rejection warning, "Peer 998 claimed player 101 but the game reports 0; rejected.", and assert that "Player bound: Eve" never appears in the server log.